In the pre-install hook code, the local delegate that holds the machine-validation entry point is named `ValidateMachine`. That PascalCase name reads like a type or method and clashes with the surrounding comment and call. Local names should follow camelCase so the hook code is easier to read and maintain. Behaviour must not change.

Today the code takes the function pointer `pValidateMachine` and converts it to a `PreInstallHook` delegate with `Marshal.GetDelegateForFunctionPointer`. It stores that delegate in a local called `ValidateMachine` and invokes it with `iProData`, `hookLogFile` and `ref isMachineValidated`. The result goes into `brv`, and both values are logged. The capitalised local looks like a method call, which makes the line misleading to skim. I'm renaming it to `validateMachine`, the usual camelCase convention for locals. The same naming cleanup is happening elsewhere, for example in the pop-up closer's black/white list variables.

This is purely a rename within the local scope. The declaration and its single use both change, and the cast, arguments, logging and the later check on the return code and flag all stay as they are. Nothing outside this block should refer to the local, though I'll confirm the build compiles. No new test is needed beyond the existing behaviour: a zero return code plus a set flag still validates the machine.